Today, when creating a time series instance fails or is canceled, the failed task stays cached for that id. Every later request for the same id gets the same failure back, even after the cause is gone, such as a canceled token or a transient database error. Requests that come later should be able to retry creation and succeed.

Right now GetAsync puts a Lazy<Task<TimeSeriesInstance>> into the timeSeriesInstances dictionary through GetOrAdd and returns its Value directly. Concurrent callers share one creation, which is good. But the task captures the first caller's cancellation token. If that token is already canceled, or CreateAsync throws, the faulted task stays cached forever for that id, and the comment says so outright. I'll make the method async, await instance.Value, and on any exception remove the entry before rethrowing. I remove it with the KeyValuePair overload of TryRemove so that only this exact Lazy is evicted. A plain key removal could drop a fresh entry that another caller has already put in its place. Concurrent waiters on the same failed task all hit the catch, and that is harmless because only the first removal matches.

A test should request an instance with an already-canceled token and expect OperationCanceledException. It should then call again for the same id with a default token and get a non-null instance. It is probably best to run this against a fresh repository, so that no earlier entry for that id is already cached.